The first-accrual calculation throws a divide-by-zero error when an employee's average base hours per week is zero. This can happen for someone with only interim hours or no recorded base hours, and it aborts the accrual run. The calculation should finish without crashing for these employees.

In the first-accrual branch, the code works out a per-hour rate by dividing aboutToAccrue by AvgHoursWorkedPerWeek. It then multiplies that rate by the combined base plus interim hours, capped at 40. Because the amount is a decimal, a zero AvgHoursWorkedPerWeek raises a DivideByZeroException instead of producing a value, so one such employee stops processing. I want to guard only the scaling step. When the base hours are zero, I skip the rescale and leave aboutToAccrue as it was.

combinedHours is still computed and capped no matter what. The existing check that zeroes aboutToAccrue when combinedHours is below 15 still runs afterward. That means a zero-base employee with fewer than 15 interim hours still accrues nothing. One with 15 or more keeps the unscaled amount, which is probably the least surprising result.

Tests should cover three cases. First, zero base hours with more than 15 interim hours: no exception, and aboutToAccrue unchanged. Second, zero base hours with combined hours under 15: the result is 0. Third, the comment's example of 30 base, 20 interim and 30 to accrue: the result is still 40.